The physical-address settings screen keeps its address label in a field called `_modeconfigLabel`. The name suggests the label shows the configuration-mode state. In fact it only ever shows the translated "Physical address" caption followed by the address read from the KNX transcoder. Anyone reading or changing this panel has to trace each use to learn what the label holds. Please give the field a name that says what it displays. The screen must look and behave exactly as it does now. This is part of a wider pass that tidies unclear names across the settings UI.

The panel has two widgets besides its buttons: `_statusLabel` and `_modeconfigLabel`, alongside the enable, disable and OK buttons. There is also a separate boolean, `_modeconfigactivated`, which holds the result of `GetAddressingMode()`. Every place that assigns `_modeconfigLabel.Text` builds the same kind of string: the translation for "UserSettings.PhysicalAdress.PhysicalAddress", then " : ", then `GetPhysicalAddress()`. In portrait on the Seven resolution, a newline sits between the two parts. So the label is the physical-address readout. The addressing-mode text goes to `_statusLabel`, formatted with the "AddressingType" key.

The problem is purely one of naming. `_modeconfigLabel` sits right next to `_modeconfigactivated`, and that pairing invites the wrong reading: that the label reflects the mode flag. Someone changing how the addressing mode is shown could easily edit the wrong widget. I'm calling it `_physicalAddressLabel`. The name matches the translation key it displays and the getter it reads from.

I'm leaving `_modeconfigactivated` alone, although its name is also loose. It really does track the configuration/addressing mode, so it is not misleading in the same way. Renaming it would widen the change for little gain. I'm also keeping the repeated string-building as it is rather than pulling it into a helper. The portrait branch differs by a newline, so a shared helper would need a parameter, and that is a behaviour-adjacent refactor I'd rather not mix into a rename. The aim is that someone comparing before and after sees only identifier changes.

The rename has to reach every use of the field. These are its declaration, and its construction with the bold Arial 13 font and `Controls.Add`. They also include the Height, Width and wrap settings in the `Visible` setter and in the refresh path, plus the location and text assignments in each of the three resolution/orientation branches. The field is private, so the compiler will catch any reference I miss within the class. I should still search the project for the old identifier in case something reaches it by reflection or by string name, though that seems unlikely. The other renames in this pass touch a popup field, loop variables, a layout local, and a page-event property moving from `Page` to `Title`. They are independent, except that the event-args property rename has to be matched wherever that argument type is built.

Edge cases are minimal because no logic moves. The order of operations is preserved. In the `Visible` setter, the label's size, wrap mode and text are still set before the `if (value)` branch. In the refresh method, the text is still set before the size and wrap. The three layout branches keep their coordinates unchanged. The landscape placement, for example, stays at (15, 70), and the Seven portrait placement at (15, 145). Any combination outside those three branches leaves the label's location untouched, as before.

Testing a rename like this is mostly a matter of the build passing. Beyond that, a quick check should pin down that the panel still shows the physical address under each supported layout. In Seven landscape and Eight landscape the caption and address sit on one line. In Seven portrait they are split by the newline. The label should update when the panel becomes visible and after the addressing mode changes. If there is any UI or snapshot test for the settings screens, it should pass unchanged.